The application object keeps every trace and text note of the run in an in-memory list that grows for as long as the program runs, yet nothing ever reads it. These notes should no longer be stored, so memory stays flat over long sessions.

Today AddApplicationLog and AddTextLog each format a line with the timestamp (Now.ToString("G")), the source, the method or message, and the optional position or details. They append that line to the public Logs list, which is only ever added to. In a long session this list grows without bound, and nothing consumes it. Callers all over the program invoke these two methods, so I keep both signatures exactly as they are and leave their bodies empty. I add a summary that says the notes are not kept. The other option would be to delete the methods and every call site, but that touches far more code for no gain and would make it harder to bring logging back later.

The Logs property itself goes away, so any reader of it will no longer compile. I still need to search the project for uses of Logs, and the build will catch anything I miss. A test should check that both methods still accept every argument combination, including an empty Position or Details, without throwing.